Every character state, PokedBelly among them, repeats the same three calls that drain sleep, food and hygiene on each Execute. Each also hand-writes the crossfade-then-wait-for-clip logic. This copy-paste makes tuning need decay or animation timing error-prone. The states should share one definition of each, with behaviour unchanged.

Today PokedBelly.Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with the loss rates, -StatMods.na and stMng.GetCycles(). PlayAnimation crossfades to "Poked_belly" and then yields a WaitForSeconds of the clip's length divided by its speed. The same blocks appear in PokedHead, FallBack, GetUp, Land, WakeUpFresh and other states, so a change to need decay or timing has to be made everywhere.

I'll put both pieces on BaseState as protected helpers. One runs the three need calls. The other crossfades and returns the WaitForSeconds for the clip's length at its speed. It returns the wait rather than running as a coroutine, so callers keep yielding it inline and nothing changes in their flow. Hifive still adds its entertainment gain after the shared losses. GetUp still passes its computed clip name. PokedBelly keeps changing to idle afterwards. A test should check that the three needs drop exactly as before for a given number of cycles, and that the state changes only after length/speed seconds.